Several names in the DaltaRix.Tools code are misspelled. The UI-thread dispatch helper is called "RunOnUIThead", a lock field is spelled "excecutionLock", and a local is awkwardly named "exException". These names are hard to search for and confusing to read. They should be spelled correctly everywhere, with no change in behavior.

The background thread's Run loop catches any exception thrown by the worker function and stores it in a local named exException. It then hands that local, together with the canceled flag, to a private wrapper RunOnUIThead. That wrapper forwards to the static Tools.RunOnUIThead overloads, which dispatch through WindowDispatcher. The misspelled "Thead" appears on both the generic overloads and the wrapper, so I rename all of them to RunOnUIThread in one go. Renaming only one side would break compilation. I also rename exException to workerException so it says whose exception it holds. In the linkbox tool, excecutionLock becomes executionLock.

This is purely a rename. The lock still serializes helper runs, and the Done callback still gets the same arguments. I'll search the project for any remaining callers of the old name, since some probably exist outside these files. A successful build plus existing behavior tests is enough.